The helper that classifies request XML files still uses the old names of the `TipoFicherosRespuestaMostrar` categories: `NoClasificado`, `SolicitudCalculos`, `SolicitudTrabajadoresTramos` and `SolicitudConfirmacion`. Those categories are being renamed across the project so that the "unknown" bucket and the calculation, workers and DCL-confirmation request types share one naming. The helper has to classify files into the renamed categories with exactly the same behaviour as today. The same root element must land in the same bucket, and an unrecognised root must stay in the unknown bucket. Otherwise the WPF presentation layer stops compiling or drifts out of step with the rest of the code.

Today `LeerTipoFicherosSolicitud` opens the file with an XML reader and looks at the first start element. It trims and lowercases the element name and switches on it. "solicitudcalculos" maps to `SolicitudCalculos`, "solicitudtrabajadorestramos" maps to `SolicitudTrabajadoresTramos`, and "solicitudconfirmacion" maps to `SolicitudConfirmacion`. There are also cases for "bases" and "solicitudborrador". Anything else leaves `tipo` at its initial `NoClasificado`. Only a classified file is scanned further for the external reference, so an unclassified one always comes back with a null reference. `ObtenerTipoRespuesta` also starts from `NoClasificado` and then does a `TryGetValue` on `tiposFicherosSolicitud` when that map exists.

The need is a rename of the enum members, probably made in the enum's own file along with its other users. This helper has to follow it. The unknown value becomes `Desconocido`, and the three request types become `SolicitudCalculo`, `SolicitudTrabajadores` and `SolicitudConfirmacionDCL`. I am keeping the XML root strings that the switch matches exactly as they are. The file format is not changing, only the C# names, so "solicitudtrabajadorestramos" must still map to the workers type even though the enum name drops "Tramos". I could add a translation layer or keep obsolete aliases in the enum, but that would leave two names for one meaning. A straight rename keeps one vocabulary. The comments that mention `NoClasificado` should also say `Desconocido`, so the documentation matches the code.

There is one subtlety in `ObtenerTipoRespuesta`. When the key is missing, `TryGetValue` writes the enum's default value into `tipo`, which is whichever member has the numeric value 0, not necessarily the unknown member. I need to check the renamed enum's underlying values. If `Desconocido` is the zero member, a missing key and an unloaded map keep giving the same answer. If it is not, the two paths return different values, and that should be a conscious decision rather than a side effect of the rename. I also still need to confirm that the "bases" and "solicitudborrador" members, which I am not touching here, keep their names in the enum. I should also search the rest of the solution for the old member names, for example in switches, converters and XAML bindings.

A test should feed XML files whose root element is each known name, including mixed case and surrounding spaces, and assert the renamed member is returned. It should also check that an unrecognised root yields `Desconocido` with a null reference. For `ObtenerTipoRespuesta`, a test should pin down the result both with no map loaded and with a key that is missing from the map.